The ZIP Import tab's "Save ZIP Import Settings" and "Open ZIP Import Settings" menu items have no end-to-end test. The current test only calls the save and load helpers directly, so nothing shows what a user actually gets. Opening a settings file saved for another tab, such as a CSV import, must be refused with a clear message and leave the ZIP fields untouched. Opening a real ZIP import settings file must restore the zip path, root import ID and the remove-extension option, never the password, show the zip's folder tree and switch to the ZIP Import tab.

Right now SavedSettingsOpenIntoTheZipTab fills the ZIP fields, calls SaveConfigSettings with the "zipimport" type and the TabImportFromZIP controls, then checks GetConfigType and calls LoadConfigSettings on a fresh form. That proves the helpers keep the zip path, root ID and checkbox and drop the password. It never goes through the menu items, though, so it can't catch a wrong type check in the open handler, a missing refusal message, a tree that isn't rebuilt, or a tab that isn't switched. The test stays this low because the harness has no way to answer the save and open file dialogs.

So I'm extending TestForm first. It already walks the modal forms, records their text in Messages and closes them with Answer. I'm adding a shared Pick path. When a modal form's private "owner" is a FolderBrowserDialog, it gets Pick as its SelectedPath. When it is a FileDialog, Pick goes into the file-name box and the open/save button is clicked, without forcing a DialogResult. Dispose resets Pick to Nothing, so a leftover path can't answer a later test's dialog. This uses Mono's private fields and will break if they change, but it lets the test click real menu items instead of adding test-only entry points to the form.

The test then runs against a WorkServer, with Ready and Target setting the root import ID to "ACTIVE!103", the way a user would get it. It opens the ZIP tab from its menu item and saves through SaveZIPImportSettingsToolStripMenuItem to zip & ".cfg". On the same form it writes a "csvimport" config to zip & ".csv.cfg" using the tabImportCSV controls. Both config files sit next to the zip file, in the same place as the zip.

On a second form, the test opens the CSV config first. It checks that a message contains "'csvimport' configuration, not a ZIP Import configuration" and that txtZipFile is still empty. Then it opens the real config and checks the restored fields, including an empty password. It also checks that the first tvZIPFolders node is "case.zip" and that TabControl1.SelectedTab is TabImportFromZIP. I still need to check that the open handler produces exactly that message wording and also loads the tree and selects the tab.